The login-protection rule editor handles surrounding whitespace badly. Opening an IP or time range for editing fills the dialog with values that keep the spaces around the "-" separator. Computer names and domain names can slip past the duplicate check when they differ from an existing entry only by leading or trailing spaces, and edited names are stored with those spaces. Names and ranges should be compared and stored without surrounding whitespace. Separately, the operating-system checks that pick the Windows or Unix user-info call need to match the platform values the shared machine info now reports.

Today the range editors split the stored text such as "begin - end" on "-" with RemoveEmptyEntries. The comment there says the spaces stay on each half as IPAddressRange writes them. So JIPRangeViewModel gets IPAddressBegin and IPAddressEnd with a trailing or leading space, and the time-range editor hands items[0] and items[1] to JTimeRangeViewModel the same way. The user opens a dialog whose fields already carry padding they never typed. That probably also trips validation in those dialogs.

The name lists have a related mismatch. In the add-computer-name path, the comment admits that the duplicate check runs on the untrimmed vm.PCName while the stored value is trimmed, so " pc1" and "pc1" count as different and a duplicate gets in. The add-domain path compares the raw vm.ADName in the same way, and its stored value is probably trimmed too. The edit paths are worse. They compare the raw vm.PCName or vm.ADName against the other entries and then write the raw value into rule.PCNames[index] or rule.Domains[index], so whitespace ends up in the rule itself.

I could strip the spaces when the range strings are written, or split on " - " instead of "-". But the string comes from IPAddressRange's formatting, and splitting on a padded separator breaks as soon as the spacing differs. Trimming each half after the split is the tolerant choice. For the names, the rule is simple: compare exactly what gets stored. So I trim in both the FirstOrDefault duplicate predicate and the assignment. I also replace the comment that describes the old mismatch with one stating that the check uses the trimmed name. The edit predicate keeps its A != paramS clause, so the entry being edited is still excluded from the duplicate search.

On edge cases, Trim on vm.PCName or vm.ADName throws if the value is null. The dialog's result handling before these lines returns early in some cases, but I still need to confirm it rules out a null name. A name made only of spaces trims to an empty string; whether that is rejected earlier also needs a look. The range split still drops anything not yielding exactly two parts without opening the dialog, and that stays unchanged.

The OS comparisons are a separate need. PC.Common's OSType now exposes ePLANTFORM_WINDOWS and ePLANTFORM_LINUX, and code elsewhere in the module is moving to those names. Here the Windows branch should test ePLANTFORM_WINDOWS and the Unix branch ePLANTFORM_LINUX. The branch bodies, with WinSysInfoUser and UnixSysInfoUser, keep their calls, and other OS values still fall through and leave the mask shown. The view that hides the computer-name row for Unix servers and the main view model's Windows/Linux checks need the same rename. Other renamed identifiers in the main view model (notification type, function type, login mode, column type) should be checked against the shared definitions too.

A test should cover these cases. Editing a stored range like "10.0.0.1 - 10.0.0.9" should fill the dialog with unpadded begin and end values, and the same for a time range. Adding " pc1" when "pc1" exists should be refused, and likewise for domains. Renaming an entry to " pc1" while another "pc1" exists should be refused, and a successful rename should store the trimmed text. A Linux machine should reach the Unix user-info call and a Windows machine the Windows one.